When a Hikvision camera preview fails after the login succeeded, the login is left open and the next call behaves wrongly. A failed preview should release its login, so that a retry with a valid window logs in again and plays. This matters because otherwise devices end up holding stale sessions.

In CameraPreview, Preview(input, handle) logs in, storing the id in m_lUserID. It then calls Preview(handle) and on failure simply returns false. The login stays held, and m_lUserID keeps a live value. So a later call probably skips the login or reuses a stale one. Stop has a related flaw: it guards Logout with lReal >= 0, so a login with no preview handle is never released. I will call Logout(m_lUserID) on the failure branch, and Logout presumably resets m_lUserID to -1, which still needs checking. Stop should gate each step on its own handle. The Dahua path gets the same treatment, logging out when RealStart fails.

The test I am adding to this file drives the Hikvision path with IntPtr.Zero. There the login succeeds and the preview fails, so Preview should return false and m_lUserID should read -1. A second call with a real PictureBox handle should then succeed with m_lRealHandle >= 0, and the test cleans up with Stop.